The client ignores the server's master skill list (C2 F3 53). A hero who has learned master skills never sees them in the skill state. Each index in that packet should become the real skill of the hero's master class, keeping its level, so master skills show up and can be used.

Today the packet dispatch handles F3 10 and F3 11 for inventory and skills, but nothing matches F3 53, so the master skill list is dropped. The packet holds only a count at byte 5, then pairs of index and level. The index is not a skill number. It is a position inside the master tree of the character's class, so it has to be turned into a skill id using the class held in state. I'll read the pairs starting at byte 6, stop at the count or at the end of the data, whichever comes first, and look each index up through MasterSkillIndexMap with (byte)_state.Class. I'll add or update the skill through AddOrUpdateSkill so it fits in with the normal skill list.

An index with no entry for the class must be skipped, not stored as skill 0. The test sets the class to DarkKnight and sends two pairs: index 41 at level 3, which should become skill 326 at level 3, and index 2, which no master class has. The test checks that nothing with SkillId 0 is added.